A consultation marked as attended can still get answers. The reply form stays on the page after closing, and sending it stores the text and moves the consultation back out of the closed state. Closing is also too open: any logged-in user can mark someone else's consultation as attended, and a visitor with no session can close or answer one. A closed consultation should stay closed and accept no new answers. Only its author should be able to close it, and visitors should be sent to the login page. The status shown in the listing must stay reliable.

Right now the reply handler inserts into tb_respuestas without conditions. It then updates the consultation's state to 1 (Respondida). After the close button is pressed, the same postback page still shows txtRespuestaTexto and btnGuardarRespuesta, so one more submit saves the answer and takes the consultation out of state 3. The close handler runs `UPDATE tb_registros SET estado = 3 WHERE id = @ID` with no check on who asks. Neither handler stops when Session["UsuarioDni"] is missing; the reply handler just falls back to an empty DNI.

I'll guard the insert in SQL with an INSERT … SELECT from tb_registros limited to `estado <> 3`. Checking the state in a separate query first would leave a gap between the read and the write. If no row is inserted, I switch the page to read-only and return before the state update. For closing, I add `AND dni = @DNI` and return silently when nothing changes, so the success message only appears for the author. A Monitor (UsuarioDite 1) has no close button and also returns early. Both handlers redirect to Login.aspx when there is no session. The DataBind call in Page_Load probably needs a look too, since it runs on postbacks as well.

The existing close test should also check the sequence after closing. The answer "Ya lo resolví." is still visible. Posting another reply from the leftover form shows "Esta consulta fue cerrada (Atendida).". The text "otra respuesta" must not appear when the page is reloaded. A new test covers the rest. Another user posting close must not see "marcada como ATENDIDA". A visitor pressing close, or answering, ends on Login.aspx. The author's listing row still shows `<td>0</td>`, and the visitor's answer text is absent from the consultation page.